The enable and disable commands in the access-control configuration table call the "update enabled" helper with extension-method syntax, and other shell views do the same. That form is being dropped across the shell, so these calls need to invoke the helper directly while behaving exactly as before.

Today both the disable and enable handlers clone the selected items into a list of IEnableableCsObject. They then call UpdateEnabled on that list as an extension method, passing false or true. If the helper returns false, the handler returns early and the rows keep their old state. Otherwise it awaits RefreshDataAsync. The same pattern appears in the shared-channels view, and the Map detail view calls GetBitmapSources as an extension on the scene. This probably means the helpers are meant to be called as ordinary static methods on their Utils classes, and extension calls to them should go away.

I could bring back a using directive so the extension syntax still resolves. Calling Utils.UpdateEnabled(selectedConfigs, flag) instead states plainly where the helper lives and keeps the calls consistent with the other views. The cloning, the flag values and the early-return guard all stay as they are. The other callers of these helpers still need checking. A test should confirm that a true result refreshes the data and a false result skips the refresh, for both enable and disable.